The tournament start screen in our test harness only covers the lives counter. The last score, best score and leaderboard rank aren't covered. Without them, tests can't confirm that finishing a run updates the best score and the player's place on the board, or that the rank resets when the player signs out. I want the scene to include those readouts so a test can check all of them together.

Right now the scene builder makes a "TournamentStart" root with a start dialog and a "Lives" child that gets a UILabel. Nothing builds the score or rank displays, so no test can read them. The existing lives check also reaches into the scene with GameObject.Find plus GetComponent<UILabel>. I want to turn that lookup into a small `Label(name)` helper. The new test can then read "Lives", "LastScore", "BestScore" and "Rank" the same way, and the old inline assertion moves into that test. I'll add one ShowTournamentScore child for each of LastScore and BestScore, named after the enum value and with scoreType set to it, plus a ShowTournamentRank child. Each gets a UILabel.

The main risk is ordering. These components probably read their label and scoreType when they wake or enable. If the root stays active while children are added, they could run before their fields are wired. So I'll deactivate the root while building it and reactivate it at the end. The test should cover the whole flow. That means the starting values, then the lives, best score and rank after a completed run with other players on the board. After that comes the rank dropping to "--" on sign-out, and the lives count updating each frame as lives are spent, all with no engine errors.